When a workflow builds its column definitions from sample tokens, a decimal column gets its precision from the length of the sample value's text, minus one, with scale 2. Rows whose values are longer than the sample no longer fit, and the SQL query fails. Decimal columns should accept values of any realistic length, whatever the sample looked like.

Today, for each token the code reads `dataType`, maps it to a type name, and appends a column to `withclause`. For a decimal whose sample value text is longer than one character, it emits `(size - 1, 2)`, where `size` is the text length. A "12345" sample gives (4,2), which holds only two integer digits. So a later row with a bigger number, or just more digits, overflows, and the whole query errors out. The sample is a single value and tells us little about the real range. Guessing a margin on top of its length would only move the failure further out.

I'll use a fixed (38,2) instead, since 38 is SQL Server's maximum decimal precision. Scale stays at 2 so rounding behaviour doesn't change, and the path for values of length 1 still falls back to the plain type. That fallback is an odd rule, but I'm leaving it as it is. The comment needs rewriting to match. A test should check that a decimal column is emitted as (38,2) for samples of different lengths, and that a value much longer than the sample loads without error.